Clicking Apply in the rule editor throws an unhandled exception when the frequency box is empty or contains non-numeric text. When that happens the rule may also be left half-updated. Bad frequency input should leave the rule untouched and the dialog open, not crash the app.

Today bApply_Click writes tbDescr.Text into farRule.description, then sets the value and update scripts, storing null when a script's box is unchecked. Only after that does it call int.Parse on tbFrequency.Text. Empty or non-numeric text makes int.Parse throw. The exception escapes the click handler, and by then description and the scripts have already been changed on farRule. So invalid input causes two problems: an exception and a partly modified rule.

I'll parse the frequency with int.TryParse at the very top, before anything is assigned. On failure I return without writing and without calling Close, so the rule stays as it was and the user can correct the text. Wrapping the existing int.Parse call in a try/catch would stop the exception, but the earlier fields would still be written, so validating first is the better fix. On success I assign the parsed value to farRule.frequency. The (int) cast is redundant and can go. The script handling stays as it is.

One gap remains: returning silently gives the user no feedback, and that may deserve a message later. A test should check that empty text and text like "abc" leave description, the scripts and frequency unchanged and keep the window open. It should also check that a valid number updates every field and closes the window.